The medical item edit form no longer compiles because the dictionary-type and fee-type-classify enum members it uses have been renamed, for example EmDictType.项目单位 and EmFeeTypeClassify.药品. The form should bind its unit, item-type and item-grade pickers, and label its three fee-type columns, with the current names. It also carries an import that should be dropped. This keeps the base-info module building and the item form consistent with the drug and herb forms.

Today this form refers to dictionary types by the old Chinese member names: 项目单位 for the unit grid, 检查类型 for the item-type combo and 检验类型 for the grade combo. It also builds the three fee-type label captions from EmFeeTypeClassify.药品, 剂型 and 费别. Those members have been renamed, so the form breaks. I'll point the unit grid at MedItem_Unit, item type at MedItem_Type and grade at MedItem_Grade. Pairing 检验类型 with the grade combo always looked doubtful, and MedItem_Grade matches coBoxItemGrade in the drug and herb forms. The labels become 病案费别, 备用1费别 and 备用2费别, the same captions the drug form uses. The `using His.DBModel.Mapping` line goes too, though I should confirm nothing in the rest of this file still needs that namespace.

The labels render the enum names, so the visible captions change. I want each label to still match the Classify filter on the fee-type grid next to it. The txtFeeType1Name/2/3 setup probably also references the old members and has to move in step; I need to check it. A test should open the form and confirm the dictionaries load the right lists, the captions read the new names, and each fee-type grid filters by the classify that matches its label.